Adding a new general document type fails when the DocTypesGeneral table has no rows: computing the next type code throws instead of starting the numbering. On a fresh database with no document types, the first new type should get TypeCode 1 and Alias "1".

Today the factory takes db.DocTypesGeneral.Max over TypeCode and uses that maximum plus one as both the new TypeCode and the Alias string. TypeCode is a non-nullable int, and Max over an empty set of a non-nullable int throws. The comment already admits the table needs at least one row. That breaks any flow that seeds types into an empty table, for example registering the KIAS document types on a new database. Seeding a placeholder row or wrapping the call in a try/catch would work around it, but both are clumsy. Instead I cast the selector to int? so that Max returns null on an empty set, then coalesce to 0 so the existing plus-one logic gives 1.

The non-empty case keeps working as before: a maximum of 41 still gives 42. I also update the comment to say that an empty table gives 1. A test should start with DocTypesGeneral emptied, then check that the KIAS types (for instance "Страховой акт") are added and that they show up in FetchGeneralDocTypeList.